When the entities context runs against Effort's in-memory store, which the README describes, model building fails. The entity properties carry [Column] attributes that specify a store type such as "int", and Effort has no store type by that name. In-memory tests and runs should work, while column names and the real SQL Server mapping stay as they are.

Right now EntitiesContext only chooses the "name=ppuDB2" connection and declares its DbSets. It does not override OnModelCreating, so EF's default ColumnAttributeConvention applies every [Column] attribute in full, including the TypeName. SQL Server accepts "int", but Effort's provider does not recognise that store type and mapping fails. Editing the attributes on the entities would change the real schema, so I do not want that. Instead I detect an EffortConnection in OnModelCreating and only for that case remove ColumnAttributeConvention. I then put back the column names through a lightweight property convention that reads each ColumnAttribute and calls HasColumnName with a.Name. That keeps name mapping the same and drops the store type and the column order.

One edge case is a ColumnAttribute with no Name. That probably needs a guard, since HasColumnName(null) may throw. EF caches the model per context type, so a single process that uses both Effort and SQL Server would reuse whichever model it built first. I still need to check how tests construct the context against Effort, because the current constructor always uses the named connection. The project probably also needs a reference to the Effort package. A test should open the context on an Effort connection, save and query an entity that has typed [Column] attributes, and confirm the renamed columns are still used.